In the purchase order style matrix, quantities and prices end up in the wrong size column when a color has no style item for some size in the bracket list. Those size cells also stay empty, so edits are lost. Every cell should map to its own size.

When building the binding rows, I walk `m_SizeStyle.StyleCategoryBracketList` and look up the matching `SetItem` for each size and color. `ind` only advances after the `d == null` check, which probably skips missing combinations. Every size after a gap therefore shifts one column left, and the trailing slots are never filled. Moving the increment to the top of the loop ties `ind` to the bracket position. When a new row `psib` is created, I also pre-fill every slot with a `PurchaseStyleItem` carrying `DimensionCode1` and `DimensionCode2`. That way missing sizes still have an object the grid can write into and that identifies its dimension.

The bracket order matters too. Elsewhere the header styles need sorting by their numeric code, so the columns line up in dimension-code order. Rows should be rebuilt when an item is added, and prices should only be re-applied when the price column is edited. A test should set up a bracket list whose `SNO` order runs opposite to its dimension codes. It should enter a quantity and a price, and check that both are saved to the right detail row.